The menu code is hard to read because it is full of small noise: stray parentheses around plain numbers, casts that do nothing, names that say nothing about what they hold, and bare magic numbers. We want it tidied so it reads clearly while every screen behaves exactly as it does now.

In this file, the carousel's draw loop works out the source rectangle for each portrait. It multiplies the column index, DrawRectX[i] % 4, by 425 and the floored row index, DrawRectX[i] * 0.25f, by 260. Both literals sit inside parentheses that group nothing. They make the expression look as if some precedence matters when it doesn't. I'll drop those parentheses and leave the arithmetic alone. That means the int/float mix, the Math.Floor and the cast stay the same, so each portrait's rectangle comes out identical.

This is part of a wider readability sweep across the menu code. Elsewhere it renames variables like rect and tem to what they hold, drops redundant casts around Math.Max/Math.Min, and swaps magic indices for named values. I'm holding back from pulling 425 and 260 into named constants here. I'd first want to check where else those sizes are assumed. There's no new behaviour to test. A quick visual check that the carousel still picks the same portraits is enough.